The statistics test for counting exchanges and resetting them is loose and timing-dependent. It waits for more than 50 exchanges and only checks that the total shrinks after reset. It should instead check exact counts of exchanges and failures before and after reset, quickly and deterministically.

Right now CountsExchangesAndResetsTheStatistics calls Connect() and parses the total out of textBoxCommStatistic by splitting on '/' and '-'. It waits for the total to pass 50, asserts that the text starts with "0/", then clicks buttonResetComm and only requires the total to drop below the earlier value. That proves little. Any smaller number passes, and waiting for more than 50 exchanges depends on how fast the simulated bus answers. I'd rather drive a device that never replies. Setting page.DeviceCommParams to Bus.Params(99), which is probably an address nothing answers on, makes the comment's case hold: one exchange every 650 ms, and each one a failure. The counters then move in lockstep and can be matched as exact text.

So I'll click buttonStartComm, wait for "2/2--", reset, and expect "1/1--". The reset probably zeroes the counters and the next failed exchange lands before the check. I match prefixes on the text so the rest of the string doesn't matter. After the test I click buttonStopComm and wait about 700 ms, a bit longer than one cycle, so a pending exchange can't leak into the next test.